The assignment, donation and pledge validator crashes when the first or second assignee's incorporation or birth date is not a parseable date. It throws instead of reporting a problem. Bad input in these fields should come back as an ordinary validation failure on the matching field, so callers get a clear "invalid date" message instead of an unhandled exception. The existing future-date check should keep working for well-formed dates.

Right now, when firstAssigneeIncorporationOrBirthDay or secondAssigneeIncorporationOrBirthDate reaches the else branch, the code passes it straight to Convert.ToDateTime. That call throws a FormatException on any text it can't read, so one malformed value aborts the whole validation run. The user never sees the other failures that would have been collected. The fix is to parse with DateTime.TryParse. On failure I add a ValidationFailure with the message "Invalid date." under the same property names the future-date check already uses, FirstAssigneeIncorporationOrBirthDay and SecondAssigneeIncorporationOrBirthDate. On success the existing logic runs unchanged: compare the date part against DateTime.Today, and flag it if it is on or after today. I'd rather not wrap the old call in try/catch, because TryParse says what I mean without using exceptions for control flow.

TryParse uses the current culture, which Convert.ToDateTime also does, so strings that parsed before still parse. The two branches are parallel and both need the same treatment. Tests should cover four cases for each assignee: a garbage string gives exactly one "Invalid date." failure on the right property, today's date still gives the future-date failure, a past date gives no failure, and other failures are still collected alongside the invalid-date one.